Several methods across the codebase use generic local names like `text`, `num`, `vector`, `obj` and `list`. These say nothing about what the value holds and make the code harder to read. I want each one renamed to say what it holds, starting with the Logger's fallback path. Behaviour must stay exactly the same.

In the Logger, when `outputs` is null, the method builds a string from the optional bracketed `prefix` and `Join(objects)`. It then picks `UnityEngine.Debug.LogError`, `LogWarning` or `Log` based on `type` and returns. That string is held in a local called `text`, which only says it is a string. It is a formatted log line, so I'll call it `line`. I'm doing the same kind of rename elsewhere in the same pass: `translation` in `Lang.Tran`, `buttonText`, `dialogData`, `effects`/`effect`, `duration` and `landingPosition`.

This is a purely local rename. The expression, the branch order and the early return stay as they are. The variable never leaves the block, so no callers change. I picked `line` over something like `message` because the value already includes the prefix, and so it is the finished output line. No new test is needed. The existing logging behaviour, including the prefix format and which Debug method each `LogType` goes to, should come out identical, and a plain compile confirms no stale references are left.